The guide line in the player's state description is often wrong. It reports a parking space number even when the guide hand is pointing at the start area. It can also pick the wrong space, and it mislabels the moving guide. The line should name the actual nearest spot, either the start area or the real space label. It should also say plainly whether the guide means "tap" or is a hand moving, so whoever reads the description gets correct directions.

Right now the guide text checks whether the name starts with "GuideMove" to pick between "drag from" and "tap". It then calls NearestSpace on the guide's localPosition and compares that against each car-park space's localPosition. Local positions only compare cleanly if the guide and the spaces share a parent, which they probably don't. The function also returns a 1-based array index rather than the space's own label, and it never considers the start area. So a guide over the start area gets reported as whatever space is closest. I'll switch to world positions and seed the search with m_StartArea as "start area". Then I'll walk m_CarPark and keep the squared XY distance, ignoring z. Each candidate gets labelled from its name with the "ParkSpace_" prefix stripped. This assumes every space object follows that naming, which still needs a check.

The mode check becomes an exact match on "Guide(Clone)" for tap. Anything else is described as a hand moving, now near some spot, since the moving guide's position changes over time. A test should place the guide on the start area and expect "start area". It should place the guide on a space whose name suffix differs from its index and expect that suffix. It should also confirm that ties keep the start area, because the comparison is strictly less-than.